The service-layer location section wrapper no longer fits its business object. The business layer now keeps its own nested enums for the section type and for validation results, separate from the service-layer enums. So the wrapper's Type property and its Create, Update and Archive results no longer line up with what callers get. Callers of the service layer should still see service-layer enums, with values translated correctly in both directions.

Today SlLocationSection passes everything straight through. Type returns Target.Type and assigns to it unchanged. Create, Update and Archive return whatever Target hands back. That only works while both layers share one enum type. LocationSection now has its own LocationSection.LocationSectionType and its own validation result enum, so these pass-throughs stop type-checking. The same break hits the other service wrappers, such as the stock requisition, asset ownership and shipment distribution ones. They need the same treatment so the service layer behaves the same way everywhere.

For Type I use plain casts both ways, between the service LocationSectionType and LocationSection.LocationSectionType. That is the same approach the stock requisition wrapper takes for its Type property, while the ownership wrapper's Type has only a getter and so casts one way. It is only correct if the two enums agree value for value, which I still need to check. For validation results I map by member name through a helper, EnumMap.ByName, in VelneNix.Enterprise.ServiceLayer.Base, so each file needs that using directive. Matching by name keeps working even if the numeric values drift apart. But it presumably fails when a business member has no service counterpart, and I need to look at what the helper does then. Tests should round-trip every section type through the setter and getter, and check that each business validation result comes back as the service result with the same name.